Releasing the throttle does not let the car coast. Calling Accelerate with 0 keeps the torque it already had, so the wheels keep driving. In the AI's slow-down band, a brake applied earlier also stays on. Zero input should cut engine torque, and the AI should release the brake when it only means to coast.

Accelerate only changes engineCur when spd is non-zero, and its comment says that 0 keeps the current torque. A zero input is therefore a "hold" and not a "release", so the car keeps pushing after the driver lets go. AITarget calls Accelerate(0) when dist is above closeEnough and at most closeSlow. It does nothing about the brake there, so a brake from an earlier step stays applied. I will make zero input reset engineCur to 0, which means the car coasts with no torque, and update the comment to match. I considered letting the torque decay over time, but a hard cut is simpler and easier to test. Negative input still reverses, and clamping to ±engineMax is unchanged. In that same AI band I will also call Brake(0).

In the wheel-torque test, the trailing Accelerate(0) would now wipe out the torque, so I drop it. In the AI test I first call Accelerate(1) and Brake(1), then run a step. The far case should then reach 0.6 torque, double the 0.3 that one call gives. The mid-distance case must show both torque and brake back at 0. The close case still expects a brake of 50.